The Awake code in CharacterPanel stores a UI Image's material in a local named meshRendererMaterial. No mesh renderer is involved, so the name misleads anyone reading the material-copy logic. I want the local renamed to describe what it actually holds, matching the wording used for the same pattern elsewhere, with no change in behaviour.

In CharacterPanel.Awake I take the Image material of upgradeCharacterButton and replace it with a new Material copy. That way setting "_grayscale" to 0 does not touch the shared asset. I then do the same for the Image at child 0 → child 1. The local holding the pre-copy material is called meshRendererMaterial. The name looks carried over from renderer code, but it is really the Image's original material. The fix is a pure rename to originalMaterial, which says that this is what the copy is made from. The same rename is happening in CharacterSelect's card loop, so both files use one vocabulary for the pattern.

I'm keeping one reused variable rather than introducing two, and I'm not refactoring the repeated GetComponent/GetChild chains, so the change stays a rename and nothing else. Both assignments have to be renamed, because the second reuses the variable. The runtime outcome is unchanged: each Image still ends up with its own material instance and a grayscale value of 0. No new test is needed beyond confirming the button and its child image still start ungreyed.